After adding a baptism history entry for a member, the grid reloads and the cursor jumps to the last row. That is not always the entry just added, so the user may end up looking at or editing the wrong record. Selection should land on the newly added entry.

Right now, after the insert succeeds, FillHistoryBaptInfo reloads DvHistoryBapt and the current cell is set to the first cell of the last row, Rows.Count - 1. That only works if the reloaded rows are ordered so the new entry comes last. The ordering probably follows the baptism date or some other column, not insertion order, so the last row can be an older record. The existing comment already guarantees at least one row, so indexing is valid, but the choice of row is wrong.

The entry just added is the one with the highest value in the "U" column. So I scan all rows, keep the index of the largest U, and select that row's first cell. I compare with Convert.ToDecimal so the check does not depend on whether U comes back as an int, a long or a decimal. I still need to check whether U can be DBNull. A single row gives index 0. A test should add an entry whose date sorts before existing rows, then check that the selected row is the new one and not the last row.